Member lookup in the compiler only handles imported types and non-generic source types. Several things go wrong today. Members accessed through a type parameter are not found through its constraints. A constructed instance of a generic type declared in source, such as a `List<int>` built from a user's own `List<T>`, yields no constructors, methods, indexers or members. Generic methods declared in source cannot be instantiated. Explicit interface member implementations are not recognised when interface mappings are built. All of these are needed for C# 2.0 generics and explicit implementations to compile.

Right now TypeChain walks a type and its base types, or for an interface, the interface, its base interfaces and then object. It has no notion of a type parameter, so a member lookup on a value of type T falls through to whatever the `GenericParameter` delegator reports. That delegator wraps `GetType(Object)`, so lookup only ever sees object's members and misses the ones the constraints promise. I want an early branch so that a generic parameter's chain comes from its class constraint and interface constraints. That belongs in its own routine, TypeParameterChain.

The second problem is constructed source generics. Member lookup, constructor lookup, the default-indexer search and MethodsOf all eventually call Definition(level) and reflect over `def.GetMember` / `GetMethods`. A closed instance of a source-declared generic has no reflection definition to walk, and its members have to be the source members with type arguments substituted in. I'll add a predicate, IsConstructedDeclared. Every path that would otherwise reflect will test it and then take the members from the generic type definition, which is a SourceType, and run each one through SubstituteMember. Member and constructor lookup go through SubstitutedMembers, and MethodsOf uses AllMethods on the definition. I prefer checking at each entry point over teaching Definition() to return something for these types. Definition's callers expect real reflection types, and the indexer path also reads DefaultMemberAttribute off the definition. A source type has no such attribute, so for constructed source generics the indexer search has to skip that step and stay with "Item", just as it already does for SourceType.

InstantiateMethod currently casts `definition.Info` to MethodBase and wraps it. A generic method declared in source has no Info yet, so that path can't work for it. When Info is Nothing I'll hand off to a separate InstantiateDeclaredMethod that builds the instantiation from the symbol itself. The imported path stays exactly as it is.

The interface-mapping loop starts each interface method with `impl = Nothing` and then searches the chain by name, parameters, non-static, return type and public-or-imported. An explicit implementation such as `void IFoo.Bar()` is not public and carries a qualified name, so the loop never matches it and the interface method looks unimplemented. I'll seed impl with FindExplicitImplementation(t, i, im), which consults the explicit-implementation records kept by the new members code. Because the chain search only assigns when impl is still Nothing, an explicit implementation wins over any public method with the same signature. That matches C# semantics.

There are edge cases to watch. A type parameter with no constraints should still end up at object. A constructed type whose arguments are themselves type parameters must substitute correctly. MethodsOf over a constructed interface must also substitute, because the interface loop calls MethodsOf(i). If that substitution is wrong, then `c.ReturnType Is im.ReturnType` compares reference identity and will fail silently. So substituted types need to be canonical, and that still needs a look in SubstituteMember.

Tests should pin down several cases. Calling a constraint interface method on T should work. Constructing a `new Box<int>()` from a source-declared `Box<T>` should resolve its constructor, as should indexing it. A source generic method should be callable with inferred and with explicit arguments. A class implementing an interface explicitly, and also having a same-named public method, should map the interface to the explicit one.